Booting a fresh device to the activation screen happens in two separate tests: one checks the startup splash and the pre-filled supplier code, the other checks that an empty code is refused. I want one test covering the whole fresh-device path, so the suite boots once instead of twice and the flow reads as one story.

Right now the empty-code test calls AppHost.Start on a new data folder and waits for ActivateSupplierView. It never sees which pages were shown on the way there. The fresh-device test in StartupTests boots a different way: it calls AppHost.Init and then HostPlatform.Start with a callback that records each page. That callback is the only reason it can assert that the first page is Shared.Views.Startup.StartupSplashView. To fold that check into the empty-code test, I switch that test to the Init-plus-HostPlatform.Start form. I pass pages.Add as a method group and import Host and System.Collections.Generic. Once the merged test exists, I delete the standalone test and drop its now-unused List import.

The merged test should pin three things. The first recorded page starts with "== Shared.Views.Startup.StartupSplashView". The activation screen text contains "<entrySupplierCode: ELTETIA17>". After that, the existing steps still run unchanged: it clears entrySupplierCode, taps ACTIVATE, and checks the refusal and the message that no service shows. A short comment in the test states the fresh-device expectation so the intent stays clear.